In the agent's file upload list, pressing the previous-page or next-page button while the page-number box is empty or holds non-numeric text (for example "2a") throws a parse exception instead of telling the user what is wrong. The buttons should answer the same way a search does, with the usual prompts to enter a page number or to use digits only. Separately, the header "select all" check box on the upload grid should exist exactly once, no matter how often the grid repaints.

Right now btnBeforeFileUpload_Click and btnNextFileUpload_Click go straight to int.Parse(frstNumFileUpload.Text) to step the page. An empty or mixed box such as "2a" throws before anything checks it. FileUploadSearch probably already validates the page box and shows the user the proper message, so I check first with int.TryParse. If that fails I hand off to FileUploadSearch and return. That keeps one source of validation messages and avoids duplicating the text in two more places. The same guard belongs in the notice list and the log list buttons. The header check box has a separate problem. The cell-painting handler builds a new CheckBox and adds it to the grid's Controls each time the header cell paints, so every repaint stacks another one.

The handler has no memory that it has already made the box. I add a field, cbHeaderFileUpload, and set it right after the check box is added. On later paints, when the field is set, I only paint the background, mark the event handled and return. I don't recreate the box and I don't move it. I keep the early exit that skips cells other than the header. Marking the event handled on repaints matters, because otherwise the default header glyph could draw over the control.

Tests should set the page box to "" and press previous, then set it to "2a" and press next. Each press should raise the count of the matching search message by one and throw nothing. The page box then goes back to "1". For the header, the grid gets refreshed twice, and the test asserts that exactly one CheckBox sits in grdFileUpload's Controls.